In the price-change window, saving reports "N Elementos insertados con éxito" even when a later row fails and everything is rolled back, so users believe changes were stored when they weren't. The window also closes when cell validation fails, which throws away the user's edits. Saving should report failure honestly when nothing was written, and validation errors should leave the window open so the cells can be fixed.

Right now the save handler loops over the rows, tallies numberSuccess from each controller call, and always shows the success message with that count. The finally block later commits or rolls back depending on result and sets this.Success, so when a row fails the count describes rows that were in fact undone. After that, this.Close() runs unconditionally, even on the validation-failure branch where result is set to false and the "Revise que las celdas…" error appears. So a typo in a cell closes the window and loses the edits.

I will make the message depend on result. When it is true, the count stays. When it is false, an error says nothing was saved, which matches the rollback. In the validation branch I will return right after the error message. Because that return is inside the try, finally still runs, so the connection is reopened and Success is set to false, while the Close call after the try is skipped. I also need to update the comments on the count and on Close. A test should confirm three things: a failure partway through shows the error message and leaves Success false, an invalid cell keeps the window open, and a fully successful save still shows the count and closes the window.